Listing tables or views, listing a table's columns, and counting tables or views all fail when the selected enterprise database name contains characters such as a quote. These calls should work for any valid database name, such as one holding an apostrophe.

Today the service methods take request.EntDb, or fall back to the DatabaseName app setting, and paste it bare in front of sys.tables, sys.views or INFORMATION_SCHEMA.COLUMNS whenever request.local is false. A name like RPT9_O'Brien therefore produces invalid SQL. The table-name filter in the column query already doubles single quotes, so the gap is only the database prefix. A quoted literal does not fit here, because the prefix is an identifier. I'll wrap it in square brackets and double any closing bracket inside it. That covers quotes, spaces and brackets the same way. The fix has to go into all five query builders: the tables and views lists, the column list, and both counts. The local path stays untouched.

The test should create a database whose name holds an apostrophe and add one table to it. It then sets r.EntDb to that name and checks that TablesList returns exactly that table. Single() pins down that the right database is the one being read.